The settings controls base class loads its values from the older `Entities.Component` type. The configuration manager now hands out a different `Component` type. Controls should load directly from the component the wizard is editing. Showing a plain OK message should not require spelling out the buttons every time.

Today `LoadValuesFromObject` is a virtual hook typed to `Entities.Component`. The wizard pages and `IManageConfigurations` now work with an unqualified `Component`, probably the type in `Sellano.vAnalytics.Config`. So a control cannot be fed `CurrentComponent` without converting it. I am retyping the hook to plain `Component` rather than adding an overload or adapter, so there is one model to keep in sync. Because the control's namespace is nested under `Sellano.vAnalytics.Config`, the bare name should resolve there. I still need to check the file's usings for a clashing `Component`, such as `System.ComponentModel`. Every override of the hook must change its signature too. A sibling file is already dropping its `MediaAnalytics` alias for the same reason.

`ShowMessage` always takes `buttons`, even though most callers just want OK. I am giving that parameter a default of `MessageBoxButtons.OK`, which leaves existing three-argument calls unchanged. The method is virtual, and a default value is taken from the static type at the call site. Overrides should therefore declare the same default, and any that exist need a look.

Tests should pin down three things:
- A two-argument `ShowMessage` shows an OK-only box.
- Explicit buttons still pass through.
- Overriding controls load their fields from the new component type.